When saving an invoice through the Wygl_APP_ZBill_InputSave or Wygl_APP_Bill_InputSave procedures fails, the code carries on as if invoicing succeeded. Failures should stop the flow and surface a clear "开票失败" message carrying the procedure's error text.

Right now `rt2` gets the result of `RunProc` for either the ZBill or the Bill input-save procedure, and nothing looks at `rt2.Code` before moving on. On the ZBill path, control goes straight into the electronic-receipt branch, which is gated by `GetDZReceiptType()` and parameter 3035200610. A negative code is ignored, so later steps run against a bill that was never saved. The fix is to test `rt2.Code < 0` right after each save and throw.

I put the check after the if/else that picks the procedure, so either branch is covered once. For the message I use `returnTable.Rows[0][0]` when the procedure returned rows. If the table is empty, I fall back to the code itself, so the message never indexes into an empty table. Throwing probably lets the surrounding handling roll back and report the error, but that still needs a look. The sibling charge class in SydeBex.BLL.Charge has the same gap around `f` and `dtCheck` and needs the same check. A test should cover three cases: a negative code with a message row, a negative code with an empty table, and a zero or positive code that goes on unchanged.